Two local flags in the wallbox management tool have names that say nothing about their purpose. In the loop that builds the key/value JSON string to send, a flag named `setKey` only tracks whether the loop is on the first item, so it knows when to put a comma. In the reboot, soft reboot, operator reset and data deletion handlers, the flag passed by reference to `RestPostSpecialCommand` is just called `boolRes`. Please give both flags names that describe what they mean, so the code is easier to read. Behaviour must not change.

Right now the method that joins `_keyValueItemsToSend` into a string like {"key":"a","value":5},{"key":"b","value":"x"} uses `setKey`. It starts true, and the first pass through the loop sets it to false. Every later pass goes into the else branch, which adds the separator. The comment above it already says it is "true only until the first item", but the name suggests that a key is being set, which is misleading. I'll call it `isFirstItem` so the name matches that comment and the if/else reads naturally. The `== true` comparison stays as it is, because this is only a rename.

The four special-command cases in the switch each declare a local `boolRes = false` and pass it by `ref` to `wallbox.RestPostSpecialCommand` with "reboot_requested", "soft_reboot_requested", "operator_reset_requested" or "delete_data_requested". Nothing reads the value after the call. I plan to name it `isRebooting` in all four places so they stay consistent. I still need to check what `RestPostSpecialCommand` writes into that parameter. If it reports something other than a reboot state, such as plain success of the POST, that name would be wrong, and especially so for the delete-data and operator-reset cases. In that case I'd choose a name based on what the method actually does. Each variable is scoped to its own inner if block, so using the same name four times causes no clash.

Nothing outside these locals should need to change. The method signature stays the same, and the confirmation flow for operator reset and data deletion is not touched. A test only needs to confirm that behaviour is unchanged. The built JSON string should still have no leading comma and exactly one comma between each pair of items, for zero, one and several items. Each command case should still send the same command string to the matching wallbox.